On devices set to a locale that uses a comma as the decimal separator, prices from the server come out wrong. The server sends them as strings like "99.5", and they can be misread across the app: the course detail's original and member prices, order totals, cart sums and list prices. Every price should read the same whatever the device's regional settings are. What the user sees should depend only on the data the server sends.

In this file the course detail handler reads orignalprice and, for VipDengJi "1", vipprice with float.Parse, which uses the current culture. The existing comment already admits the problem: under a decimal-comma locale "99.5" is misread. The server's format is fixed and uses a dot, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls: the original price label, the member price, and the non-member fallback that reuses textRawPriceStr. I also need to add the System.Globalization import and replace the comment so it describes the new behaviour. The alternative of setting the thread's culture globally would affect unrelated formatting, so I'll fix the parse sites directly.

The same pattern appears in order details, cart totals, list rows, the JSON ToFloat/ToDouble helpers and the iOS price display. There I'll use float.TryParse (double.TryParse in the ToDouble helper) with NumberStyles.Float plus the invariant culture, so the fallback behaviour of 0 or -1 on failure stays the same. The later .ToString() calls still use the current culture before ReservedDecimal, so that formatting probably still needs a look. A test should set a culture like de-DE and check that "99.5" parses to 99.5 in both the VIP and non-VIP branches and in the TryParse sites.